The CDS service hard-codes the terms-of-use version "1.0.0" in two places during account validation and setup. The over-quota text "File size exceeds account allowance" is hard-coded elsewhere too. Keep these values in one shared place so they cannot drift apart when one changes.

Right now the account flow compares getAccountInfoResponse.Content.termsOfUse against the literal "1.0.0". When that check fails, it calls SetupAccount with the same literal. If someone bumps the version in the comparison and not in the SetupAccount call, every existing customer fails validation and goes through SetupAccount, possibly with the wrong version. The 403 handling in another file has the same kind of problem with the over-quota text. I want named values on a shared Constants class, one for the terms version and one for the over-quota string, so all callers use the same source.

A config setting would be more flexible, but the code treats these as fixed contracts with the service, so constants fit better. The behavior should not change. The comparison stays an exact string match, and the over-quota check is still Contains on the body that was read earlier. The comments that mention "1.0.0" still state the current value, but they will go stale if it changes, so they need a look. A test should confirm that an account reporting the current version counts as validated without setup, that any other version triggers SetupAccount with the constant, and that a 403 body containing the over-quota text still maps to RequestStatus.OverQuota.